Choosing a tool window from the View menu only sets the window's active flag on its view model. The window does not reliably come to the front or open when hidden. Picking a tool window's menu item should open and focus that window, the same way other ways of activating tool windows do.

Today the menu builder registers each tool window under TopLevelMenu.View, and the click action just sets toolWindowViewModel.IsActive to true. Flipping a flag on the view model depends on the Windows dock layer noticing and acting on it. Probably that is not enough when the window is closed or hidden. Other View menu actions, such as full screen, distraction-free mode and layout reset, are moving to the main window manager, whose events the main form follows. That points to routing activation through a service too, not a property write.

So the click resolves IToolWindowManager through ServiceLocator and calls ActivateToolWindow with the view model's Id. This needs the Zenranix.Modeler.Core.Gui namespace. I resolve at click time rather than at menu build time, so that service registration order at startup does not matter. I still need to check that ActivateToolWindow handles hidden and never-opened windows and sets IsActive itself. A test should click a tool window's menu item and assert that ActivateToolWindow receives that window's Id.